Comma-separated number lists such as "1.5,2,3" are read with the device's culture. On a machine that uses a comma as the decimal mark, values come out wrong or parsing throws. They should parse with '.' as the decimal mark on every machine.

In MainGame, StringToFloats splits its input on commas and hands each part to float.Parse with no format provider. That call follows the current culture. Where the culture uses ',' as the decimal mark, a part like "1.5" is not read as one and a half, and it may throw. The data is written with '.', so the result depends on the player's locale. The comment above the method says the culture is used, so it also needs rewording. LoadUINew has its own StringToFloats and parses FigureData the same way, and both get the same fix.

I considered changing the thread culture globally. Passing CultureInfo.InvariantCulture at each parse site is narrower and touches nothing else. Splitting on ',' still works, because the split happens before parsing, so no part handed to float.Parse contains ','. Empty or malformed parts keep throwing, and the comment will still say so. A test should run under a culture such as de-DE and check that "1.5,2,3" gives {1.5, 2, 3}. It should also check that an empty part still throws.